Tests cannot yet start the program through its real entry point. At startup it needs more from its folder than the database script: the configuration files kept under "ini" are missing in the test run. It first asks for a device choice, and then shows a main form that is not modal. The dialog helper used by tests only closes modal forms, so a test cannot pick an option or read the patient list, and message boxes that expect an OK or Yes are dismissed rather than confirmed. Tests need to launch the app as a user would and answer each of these forms.

Right now NewDatabase creates the Data folder under Application.StartupPath, copies only GI.sql there from AppDomain.CurrentDomain.BaseDirectory, deletes any old GI.mdb and opens a fresh Jet connection. WhileDialogs starts a 100 ms timer that looks at every form opened since it began. It skips any form that is hidden or not modal. For the rest it records the title under a "title:" key and the text of each ListView item, then calls Close. That is enough for a test that calls one routine which pops up a message. It is not enough for a test that runs the entry point, because the startup path probably reads settings from the ini folder, and frmMain, which is not modal, shows frmHardSelected from its Load.

For the files, I will stop naming individual files. I will mirror every file in both Data and ini from the base directory into the startup path, overwriting as I go. In a test runner those two paths are probably different, which is why the copy is needed at all. The old GI.mdb delete stays after the copy. One catch: Directory.GetFiles throws if a folder is missing from the test output, so the test project has to ship an ini folder. Whoever owns the build still needs to check that.

For dialogs, I will add an optional callback that receives each new visible form before the modal check. If it returns True, the timer leaves that form to the callback. That is how a test can handle frmHardSelected, and also the non-modal frmMain it would otherwise skip. I considered a special case by form name inside the helper, but that would tie the shared helper to one test. The callback runs on every tick for as long as the form stays open, so callers must guard against repeating work, for example by only reading the grid once and then closing. Forms the callback does not take and that are modal are recorded as before. Instead of Close, I will look for a button whose DialogResult is Yes or OK and press it, and fall back to Close. Confirming rather than cancelling lets the startup path go on past prompts. Buttons often sit inside panels, so I need a recursive walk over a control's children. That walk is also useful to tests for finding radio buttons, buttons and grids. The comment above WhileDialogs has to describe the new behaviour.

A test should seed two patients and run the assembly's entry point. It should choose the "液态" option in frmHardSelected, read the names from dgPatient on frmMain, and close it. It should then assert that the choice happened, that both names are listed in the expected order, and that the only other titled form seen is "信息提示".